Several methods in the VelriTro namespace carry throwaway local variables that are assigned once and used once on the next line, plus casts to int on literals that are already int. This adds noise to code that is already deeply nested in try/catch blocks, and it makes the real work harder to follow. I want these spots tidied so they read directly, with behaviour exactly as it is now: the same return codes, the same registry value names deleted, and the same call arguments.

The current code has a few small patterns that don't pull their weight. The result of testeSDKarte(SDFolderName2, false) goes into testint, which is compared to 0 once and never used again. SetPowerRequirement gets (int)2 and (int)0, both casts of int literals. In the registry clean-up block, zws2, zw_ass_name and zw_ass_OnOff_name each hold a concatenated value name that is passed straight to regKey.DeleteValue. In the spare-time branch, zwsstringgg holds attrName.ToUpper() only to call Contains("SPARETIME") on it.

I'll inline each of these rather than rename or restructure the surrounding try/catch blocks. Renaming would still leave a pointless temporary, and touching the nesting or catch behaviour would risk changing which errors are swallowed and which codes are returned. Inlining keeps evaluation order identical. The SD card test still runs once before the comparison, and if it throws, the existing catch still closes TryKey and returns 900. The three DeleteValue calls still run in the same order with throwOnMissingValue false, inside the same empty catch. ToUpper still runs on attrName, so a null attrName would still throw as before.

No other code needs to change, because none of these locals escape their scope. A test should confirm that the same registry value names are removed for a given alias. It should also confirm that attribute names containing "sparetime" in any case still set bool_new_is_sparetime, and that a zero result from the SD card check still yields 900.